In the login dialog, pressing Enter while a login or password-recovery request is still running starts the same request again. Clicking cannot do this, because the submit button is hidden during the request, but the keyboard path ignores that. Enter should do nothing while a request is pending. Separately, the filter text built for the login query places the company id after the other conditions instead of right after "idempresa =", so that clause ends up malformed.

This_KeyUp returns early when LoginButton, SendButton or SelectLocationButton has focus. Otherwise it calls Login or EsqueceuSenha depending only on whether LoginPanel or RecoveryPanel is visible. While a request runs, the login path hides LoginButton and calls HabilitaDesabilitaControles(false), but that helper never touches the button. So the panel stays visible, and Enter from any other focused control fires a second submit. Disabling the button would not help, because the key handler never checks it. The smallest fix follows the existing design: Enter submits only while the relevant button is visible. That means adding LoginButton.Visibility to the login branch and SendButton.Visibility to the recovery branch. I'm assuming the recovery flow hides SendButton the same way, which still needs a look. I'll also update the comment on hiding LoginButton so it says the key handler relies on that.

In the query-building method, the StringBuilder appends " where idempresa = " and then the two "and ..." fragments before AppState.idEmpresa. The id therefore lands at the end instead of after "idempresa = ". I'll move the id append so it directly follows the idempresa fragment, and keep the order of the other fragments and the Rijndael.Criptografar call the same. A test should press Enter during a pending login and during a pending recovery and expect only one request each time. It should also check that the built filter string starts with the idempresa clause followed by the id.